The scene-dump routine looks up the `AudioSource` on each game object up to six times per object, once for every check and every value it reads. This makes the code noisy and hard to read. I want it to do the lookup once per object and print exactly the same output as today.

For each game object, the dump line builder appends a label's text, a slider's value, and then audio state. For audio it adds "playing, volume" when an `AudioSource` is present and playing. It adds "one-shot" with the clip name when `lastOneShot` is set. Every test and every field read goes through a fresh `go.GetComponent<AudioSource>()` call, up to six per object. That repetition is pure clutter, and each call is probably a lookup too.

I'll fetch the component once into a local `source` and use that local in both conditions. I'm keeping the two checks separate, each with its own null guard, so the order of the text and its exact wording stay the same. I'm not restructuring into one nested `if`, because the plain local keeps the two checks shaped as they are now. The `UILabel`/`UISlider` lookups have the same repetition, but I'm leaving them alone here. A test should confirm that dump output is unchanged for objects with no source, a playing source, and a source with a last one-shot clip.